Many test classes each carry their own copy of the same database query helper: it reads SQL_PORT, builds the connection string, binds @p0, @p1 … parameters and returns the scalar. Changing how tests reach the database means editing every copy. There should be one shared way in, with each class keeping its short helper name.

In Part074Tests, Scalar opens a fresh SqlConnection to 127.0.0.1 on the port from SQL_PORT (defaulting to 1433) against SalesDB. It adds each value as "@p" plus its index and returns ExecuteScalar. Part034, Part035, Part044, Part046, Part048, Part068, Part108 and others hold the same body under names like Sql or Run. I move that body into one static class, Db, and turn each helper into a one-line forward to Db.Positional. Callers and names stay the same, so no test body changes. I also add a Named variant that takes name/value pairs, for tests that bind by name. Both variants share a single private routine that takes a binding callback, so the connection code exists once.

Behaviour has to stay exactly the same: the same port fallback, the same connection string, one connection per call, and the same @pN naming from zero. A Positional call with no values should still run with no parameters. The existing tests are the check: each should pass as before with no edits beyond the helper line. The remaining test files, and any other helper copies, still need a look so all of them forward to Db.